Several view models look up the trigger control C-Bus application by the literal address 202. Other tabs do the same for the enable control application at 203 or 0xCB. This spreads magic numbers across the code, so the addresses could drift out of sync with the shared constants object. Every lookup should take its address from one shared place. Some vague local names should also be made clearer while we are in the code.

In the scenes tab view model, the constructor sets TriggerControl by calling GetApplicationByAddress(202, true) on the unit's network, or sets it to null when there is no unit or network. The error reporting, special scenes, DMX and C-Bus disable mapping code hardcode 202, 203 or 0xCB the same way. PelreNexConst already holds shared values such as UnusedAddrInt, so the trigger and enable addresses belong there too, as TriggerControlAddrInt and EnableControlAddrInt, read through PelreNexConst.GetInstance(). I prefer this to a private constant per file because a single source is the whole point. The null guard and the second argument true stay exactly as they are. The DMX call keeps its one-argument form. Comments that still say "202" are probably worth rewording, though the one here only describes the lookup.

While I'm here, I want to rename gpAddr in the scene loop to channels, since it holds channel numbers rather than a group address. The fallback to an empty list when nothing is selected or the group is missing stays the same. A test should check that TriggerControl resolves to the application at the new constant's address, and that it is null when Unit or Unit.Network is null.